Macros are not kept in step with their entries in the macros document. A macro's uuid, name, colour, start-up trigger flag and its list of actions are not mirrored to or from the document entity. As a result, edits on one side do not reach the other, and loading a macro from its entry does not fill in the in-memory object. Macros need the same two-way binding that cues and actions are getting. Values that arrive from the document must not add undo entries. The macro's actions must be set up and torn down together with the macro.

Today the Macro class holds its name, colour, start-up flag, icon and ID as plain fields with property-change notification. Nothing ties it to Pro.Entity.IMacrosDocument.Types.IMacro. Cue and ActionCollection are gaining static CreateBinder factories that return an ObjectBinder. Cue binds scalar properties through WhenPropertyChanges on the left and WhenValueChanges on the right, and brings the actions along as a child binder. The natural fit is to give Macro the same shape, so whatever builds macro documents can compose it the same way.

I'll write a static CreateBinder that takes the IUiScheduler, the IActionBinderFactory, the IEntityFactory and the two objects. It builds the action collection binder from left.Actions and right.Actions. It then binds four properties. ID maps to Uuid. Name maps to Name, with null coerced to string.Empty. Color maps to Color through Pro.Entity.ColorExtensions ToEntityColor and ToColor. TriggerOnStartup maps to TriggerOnStartup. Every binding passes undoable: false. Unlike Cue, I won't expose an undoable parameter here, because macro edits coming from the document should never go onto the undo stack. For the actions, I hook InitializeRightFromLeft through DoOnInitializeRightFromLeft and InitializeLeftFromRight through DoBeforeInitializeLeftFromRight. I also register the action binder as a child disposable, so one binder owns the whole lifetime. I won't hand-write collection syncing here, since ActionCollection.CreateBinder already matches actions to records by ID and Uuid.

There are some edge cases. The entity colour may be null, and in that case I leave the macro's colour alone rather than resetting it to a default. A null name becomes an empty string. The icon and image type stay out of the binding. I'll need the Pro.Common.Dispatcher, ObjectBinding and Utility usings. Callers that create macro document entries still have to call this and dispose the binder. That wiring probably lives in the macros document code, and I need to check it.

Tests should cover several things. Setting each property on the macro must update the entity. Entity changes must flow back without creating undo entries. A null colour from the entity must keep the existing colour. Initializing in either direction must also populate the actions. Disposing the macro binder must dispose the action binder as well.